Detaching a shell, face or region from its parent list currently goes through an untyped removal that does not state what kind of owner it belongs to. Removal should name both the element type and its owner type, so the correct parent list is unlinked and mismatches are caught when compiling.

When regrouping poly shells by nesting, the code creates a new IwPolyRegion and detaches curNode.Shell from whatever region holds it with a bare Remove(). It then calls PostInsert to put the shell into newRegion.ShellList. Each child is treated the same way, except that it first gets ReverseOrientation(). The bare Remove() says nothing about which kind of list the shell is being pulled from. The removal API is probably becoming generic across the project, since BrepRepairer makes the same move for IwRegion in IwBrep and IwFaceuse in IwShell. So here the calls need to become Remove<IwPolyShell, IwPolyRegion>().

I keep each call in place and only add the type arguments. The other option the code suggests is removing through the old region's ShellList directly, but that would mean tracking each shell's previous region at every step. The order still matters. A shell must be fully unlinked before PostInsert, or it could end up in two lists. Any other Remove() callers on brep elements probably need the same update. A test should check that after regrouping, every shell belongs to exactly one region and is gone from its old region's list, and that children still have reversed orientation.